On a German-culture machine, typing "1,5" into a numeric field of the dialog gives 15, because the comma is taken as a group separator. Users expect their own decimal separator to work. The dot form the dialog itself displays must still read correctly.

SafeParseDouble calls double.TryParse with NumberStyles.Any and InvariantCulture. Under that culture the comma is a thousands separator, so "1,5" silently becomes 15, and unparsable or null text becomes 0. Parsing with the current culture instead looks tempting, but under German it would turn the invariant "1.25" the dialog shows into 125. So before parsing I swap the current culture's NumberDecimalSeparator for a dot and keep the invariant parse. Where the separator is already a dot, the swap changes nothing. The null-conditional call keeps null text going to TryParse, which still returns 0. One open point: a comma group separator in typed input under an English culture still reads as before, because only the decimal separator is swapped.

The test should set CurrentCulture to "de", check that "1,25" in WindPressureTB gives 1.25, and restore the old culture in a finally block. Alongside that, ReceiveInputsFrom's mapping of SupportType to IstGestuetzt is reversed. A round-trip test for values 0 and 1 should cover it.